Two commands misbehave. Drawing a polyline through numbered point blocks crashes when one of those blocks has no number attribute, for example a block inserted without its attributes. Interpolating heights along a path goes wrong when the picked points are in a user coordinate system, or when a point snaps onto an object that has a height. Both cases should work: the unnumbered block should not crash the command, and picked points should interpolate correctly.

In the block-reference loop, the code reads the attribute dictionary with atRefNames[AttTagName] directly. A block with no attribute under that tag throws a missing-key error and aborts the whole command. The code tag just below is already guarded with ContainsKey, so I use the same guard and fall back to an empty string. How an empty reference is handled later in that loop still needs a look. The test should insert a bare BlockReference with no attributes and check that the polyline command still completes.

In the interpolation command, ed.GetPoint returns points in the current UCS. I transform each point by ed.CurrentUserCoordinateSystem so it matches the polyline's world coordinates. A snapped point can also carry a Z, for instance 15,0,4. GetDistAtPoint on the path probably fails or misreports for a point off the polyline's plane, so I flatten to Z=0 before querying the distance. The test should pick 15,0,4 and expect the block at (15,0,11), with the interpolated height and not the snapped 4.